The seismic restraint form for FrmRestraintCalTrans computes tension and compression, but the user never sees them. The designer hides the Tension and Compression labels, their read-only result boxes, and the OK button. Users need to read the restraint forces, and they need a visible way to confirm and close the form. The matching restraint form has the same problem and should behave the same way.

Right now the designer code for FrmRestraintCalTrans sets Visible = false on btnOk, tbCompressionT, label13 ("Compression"), tbTensionT and label12 ("Tension"). The two text boxes are read-only, so they exist only to show results, and btnOk already has its Click wired to btnOk_Click. The form is laid out to show these results but hides them. The fix is to drop the Visible = false lines so every control keeps its default visibility. The other approach would be to set Visible = true from code at runtime. That would leave the designer file saying one thing while runtime does another, and the designer is the natural home for static layout. I still need to check whether any code-behind toggles these controls' visibility, because that would undo the fix.

The sibling restraint form hides the same five controls, and it also wires cbAnglesSL to Click where it should use SelectedIndexChanged. So that combo recalculates only on a click, not when the selection changes, and I'll fix that in the same pass. Tests should open each restraint page through the main window and check two things: the tension and compression boxes are visible and hold numbers, and OK is visible.